The parameters of `AttractEnemies` in `FoodConjuration` do not follow the project's naming convention. `mImpactPoint` uses the member-field prefix and shadows the field of the same name. `powerColor` has no prefix at all. Readers cannot easily tell argument from field. The parameters should follow the argument naming style, with no change in behaviour.

`AttractEnemies` takes a `Transform` named `mImpactPoint` and an `EPowerColor` named `powerColor`. The caller passes the member `mImpactPoint` into a parameter of the same name. Inside the method, that name therefore resolves to the parameter, not the field. The code behaves correctly today, but the `m` prefix suggests a field read when it is really an argument. The rest of the class uses `a` for arguments, as in `aPowerData`, and `m` for members, as in `mData` and `m_Caster`. Renaming to `aImpactPoint` and `aPowerColor` makes each name say what it is.

This is a pure rename inside one method. I update the two uses: the position passed to `CombatEnemyUtil.FindEnemiesInRange` and the color passed to `AddStatusEffect<PullEffect>`. The call site stays unchanged because C# binds arguments by position. I should check that no named-argument call such as `powerColor:` exists anywhere, since that would break. Removing the shadowing does not change which object is read, because the caller passes the field itself. No new test is needed; existing pull behaviour should still pass as-is.